The PC software cannot make sense of two kinds of frames the device sends. The device sends a keep-alive exchange and a level-meter report, and today there is no frame type for either, so they cannot be dispatched. The device-search reply is also described only as "its information", which leaves nobody sure how to read it.

On top of that, EQ bands, dynamic-EQ bands and the high-pass and low-pass filters are reached through bare module and parameter numbers. That makes the parameter read/write code fragile and hard to check. Every one of these frames and parameters needs a name and a documented meaning.

The DataFrame_Type enum currently stops at MCU_UPDATE_TYPE (0x07), plus Set207 for FIR coefficient blocks. Whatever the device sends as keep-alive or as level meters therefore has no name. The receive-side switch that dispatches by frame type cannot route those frames, and the handshake timer cannot learn that a reply arrived. I am giving these two types the next codes, 0x08 for HANDSHAKE_TYPE and 0x09 for LEVEL_TYPE. Their doc comments state the payloads: none either way for the handshake. For levels, each channel of the header's channel type gets a signed-byte dB value and then a 1 when its compressor acts. I am also rewriting the LISTEN_TYPE comment. The reply carries the model, which matches the program's ProjectVersion number, and then the firmware major and minor, 3 bytes in all, so the device-id reader can be written against it.

The parameter side is the bigger need. The new data handlers compute a band as module_ID minus the first band's module, and pick a default value and its type by data id. Writing those numbers inline (39–42, 50–55, 56–66) would be unreadable and easy to get wrong. Instead of new constants, the module enums alias existing Module_Type members: EQ_START = EQ1_PARAM_COEFS, DYN_EQ_0 = DYNEQ1_PARAM_COEFS, HPF/LPF = HIGHPASS/LOWPASS_PARAM_COEFS. That keeps one source of truth for module ids. The data-id enums are separate per block, and their ranges do not overlap, which is what lets a default be chosen from the data id plus, for frequency, the module. For example, frequency 42 depends on whether the module is LPF or HPF, and EQ frequency 55 depends on the band offset from EQ_START. Filter_Type is ordered Butterworth, Bessel, Linkwitz-Riley so its ordinal matches the IIR type index. That order must not drift.

One edge case is a module id outside the dynamic-EQ band range. The dynamic-EQ handler has to fall back to the generic store there rather than index past the band array. EQ band frequencies assume bands counted up from EQ_START, so the module numbering must really be contiguous. That still needs a look in Module_Type.

Other places need work too: the frame-type dispatcher, a level reader, the handshake timer, the handler classes, and a module id for whole-channel EQ functions. Tests should pin down several things. A written value must read back with the same type (int, double or bool) and only on its own channel. An EQ reset must restore one channel only. A dynamic-EQ write must land in the structure that is actually sent to the device.